The scheduled transfers list screen is being brought into the app, but it expects the account API handler to answer questions the handler cannot answer today. It needs the accounts a transfer can come from, one of them by id, and a line of credit's balance, all under the names the list already uses. The list has to build and work against the bank account data the handler already reads.

The account handler interface reads bank accounts through `GetBankAccounts(false)`, which gives a `BankAccountsResponse` with `AccountsAll`. It already wraps that read as `ReadBankAccountsAsync`, and it uses default bodies that throw `NotSupportedException` for calls no service backs. The scheduled transfers view model instead asks for funding accounts, for all funding accounts, for one funding account by id, for a `GetApiClient()` handle, for a balance and for a local-storage update after a balance read. I could adapt the view model to the handler's names, but that means rewriting a large screen. Default interface members keep every implementation untouched and let the list compile as it stands. `GetApiClient` just returns `this`, because the handler is its own client. The funding lookups map onto `AccountsAll` and pass a null response through as null. `GetFundingAccount` then gives null when there is no list or no match.

Two points need a check. The comparison of `Id` with a `long` must match the type of `BankAccount.Id`. `FirstOrDefault` needs `System.Linq` in scope. No service reads a line of credit's balance, so `GetBalance` and the storage update throw, as the other unsupported calls in this interface already do. The list probably reaches them only for lines of credit.

The transfer handler's `GetTransferAccountInfo` resolves through `GetFundingAccount`, so that call must stay right. Tests should cover these cases:
- a match by id
- no match
- a null accounts response
- `GetAllFundingAccounts` equals `GetFundingAccounts`
- `GetBalance` throws `NotSupportedException`